The response wrappers in the BeldaZa protocol API hardcode the literal 99 as the fallback error code when no base response is supplied. That magic number is scattered across many response classes. It should come from one shared, named generic-error value, so that its meaning is clear and it is defined in a single place.

Today APIFMExpireResponse takes an APIBaseResponse, passes 99 to the base constructor, and sets ErrorCode to 99 again when baseResponse is null. Otherwise it copies ErrorCode and ErrorDescription from the given response, and a null input gives an empty description. The same pattern repeats in the sibling Get*Response classes, such as the VAT table, RTC correction and the TK302 configuration responses. So the literal is duplicated in two spots per class and carries no name.

I'll reference GlobalConst.E_GENERIC_ERROR in both the base call and the null fallback, and do the same in every sibling class. That way one named value defines the code everywhere. A local constant per class would just move the duplication around. The summary comment still says 99, which stays accurate as long as the shared constant keeps that value. I should check that it does. A test should construct each response with null and confirm that ErrorCode equals 99 and ErrorDescription is empty. It should also confirm that a non-null base response is copied unchanged.